Cup temperature behaviour has no coverage. When espresso and cold milk end up in one cup, the cup should hold a temperature weighted by how much of each liquid went in. Its heat should then drift toward room temperature over time. While the cup is held, the overlay should show the current amount out of the cup's capacity and a °C reading, and update as liquid is poured out. A regression here is easy to miss without a test that pins it down.

The existing session tests in this class already drive the café through commands such as PowerOn, Pick, Use, Pour and "wait N", and they check what is in containers with Contents. Nothing yet checks a cup's temperature or the overlay readout. I want one end-to-end test. It brews an espresso into the short cup and waits three ticks. It then moves the cup to the side counter, because a cup sitting in a machine takes no pour, and pours milk into it. That should give "water 31, milk 10". Water near 95 degrees and milk at 5, weighted by amount, gives about 73, so I assert GetCupTemperature falls between 71 and 74. A range is safer than an exact value here, since the water has probably cooled a little already.

For drift I record the mixed value, run "wait 20", and expect a drop of 1.5 to 2.5 degrees. That bounds the cooling rate without tying the test to one formula. For the overlay I go through MainSystemController to the _OverlayController after picking the cup back up. The amount text should match GetCupTotalAmount in F1 format followed by "  / 236 ml", with two spaces. The temperature text only needs to end in °C. Pouring back into the milk carton should leave "water 31", and the amount text should refresh to match, which catches a readout that does not update.